When the home map opens, the user's own pin ("Mona" in the tests) first appears at 0,0 and only moves to the real position some seconds later. It should sit at the real location from the first screen.

Also, picking a pickup point far outside the served area, such as a spot in Cairo, should be refused with a warning the user dismisses. The earlier valid choice should stay, so booking can continue.

Today the home-screen test accepts the pin at "0,0" and then waits ten seconds for it to show 15.5007,32.5599. That wait hides a visible glitch. The pin is probably drawn before the position is known and updated afterwards. I want the first screen to carry the real coordinates, so the test should check `screen` directly and not wait. Any code that draws the pin at a default position needs a look so that it waits for the position or uses the last known one.

For the pickup check, I can't use `ChooseOnMap` in the service-list test, because it taps once and confirms. I spell the steps out instead: tap Pickup, tap the map at 15.6103,32.5296, then tap 30.04,31.23. The app should raise an alert, which the test dismisses with "Ok" before tapping "تاكيد الموقع". The edge case is that the rejected tap must not replace the earlier point. The rest of the test, choosing the destination and seeing all four services after "اطلب الان", pins down that the earlier point was kept.